The competitive season soft reset is tracked per device, not per account. When several accounts play on one machine, only the first one to log in after the season changes gets its points soft-reset. Every later account on that device keeps its full points, because the device has already recorded the new season. An account that moves to a new device can also be handled wrongly. Each account should be soft-reset exactly once per new season, whatever device it logs in from. It should never be reset again in that same season.

Right now the season manager reads the last known season from PlayerPrefs under "Comp_LastSeason". If the key is missing, it falls back to currentSeason and writes that value, so a first login is not treated as a new season. After ApplySoftReset runs, it stores currentSeason back into PlayerPrefs and saves. The marker belongs to the machine. The first account to log in after the season rises advances it, so the second account sees lastKnownSeason equal to currentSeason and is never reset. That is the bug.

My fix is to keep the marker with the account, in the metadata that already holds CompPoints, CompWins, CompPlaced and CompHistory. I'm adding an int CompSeason where 0 means "none yet." I read it from bl_DataBase.Instance.LocalUser.metaData.rawData after the IsUserLogged check. A value of 0 counts as currentSeason, and I write currentSeason back and save with SaveUserMetaData, just as the device key was seeded before. After the soft reset I set raw.CompSeason to currentSeason and save the metadata instead of calling PlayerPrefs. A per-account PlayerPrefs key, say suffixed with the user name, would still be tied to the device, and the account would be reset again on each new machine. The server-side metadata is the only copy every device shares. The PP_LAST_SEASON constant goes away and the class header comment changes to match.

One edge case: an existing account whose metadata has no CompSeason yet reads as 0. It is treated as being in the current season, so it won't be reset on the first start after this change. That matches the old first-login behaviour.

Tests need updating. The existing season test should check raw.CompSeason and that the server holds "CompSeason":2. A new test should run alice and bob through season 1 on one device, then season 2 each, then alice again. It should confirm each is reset once, with its soft-reset points on the server, and that alice's second season-2 start leaves her points unchanged.